On the channel range grid, a limit cell that the user empties holds an empty string under Mono, not null. The code treats that empty text as a number and cannot parse it. Separately, when only a lower limit is given and it is in range, the upper cell is filled with the type's lower bound instead of its upper bound. An emptied cell should fall back to the channel type's bound, and a lone valid lower limit should keep the type's upper limit, so that the saved range is correct.

The edit handler reads `preLowerLimit` and `preUperLimit` from the channel type's JToken. It then branches on whether `lowerLimit` and `upperLimit` are null. The comment already warns that int.Parse throws if an empty value reaches it. On .NET a cleared cell is null, but under Mono it is "". So the checks fall through to `int.Parse` on an empty string. I am switching the checks to `string.IsNullOrEmpty`. That keeps the .NET behaviour and also covers Mono. Adding a separate `== ""` test next to each null check would do the same job less clearly. The sibling form with `_lowerLimit` and `_upperLimit` needs the same fix, because it branches the same way.

While tracing the lower-only branch, I see that the in-range path writes `preLowerLimit` into the upper cell. Its comment even records this: lower 5 gives 5 with an upper of -10. That is plainly wrong, because the upper cell should fall back to `preUperLimit`. The out-of-range paths (lower above the type's upper bound, or below its lower bound per the examples) still set both cells to `preLowerLimit`, and I am leaving those alone. I am rewriting the comment so its example reads lower 5 gives 5 with upper 100.

A test should drive the real grid. After picking a range, it sets the lower cell to "5" and the upper cell to "" the way Mono leaves it. It then checks that the cells read 5 and the range's upper bound. Finally it saves, compiles, and checks that truboot.xml carries those limits for that channel, while the untouched channel keeps its own.